The amendment helper objects nested in CoreOrderPage (the lines editor, the session, the picker controller and related row scopes) reach back to their owning page through a member named `dev`. The name is misleading: it says nothing about what the reference is and reads like a leftover. It should be renamed to say plainly that it refers to the page, so the amendment code is easier to read and maintain. Behaviour must not change.

The amendment editing code builds several nested helpers, namely AmendmentLines, AmendmentSession and AmendmentPickerController, and each is handed `this` through an object-initializer member called `dev`. Everything downstream goes through it: `dev.Guard(version, ct)`, `dev.Load()`, `dev.Services.Amendments`, `dev.amendmentView`, `dev.amendmentCatalog`, `dev.status`, `dev.XamlRoot`, and the `Interlocked.Read`/`Interlocked.Exchange` calls on `dev.amendmentRevision`. Row-level scopes get there indirectly as `scope.dev` or `rowScope.scope.dev`. The name tells a reader nothing, and the object it holds is the CoreOrderPage itself, so I am renaming it to `page`.

This is a pure rename. I keep the reference as it is and do not switch to passing narrower dependencies. That would be a real redesign, because the helpers use many page members, including the revision field passed by `ref`/`in`. The member declarations in each helper class change, along with every use site in the partial-class files and the initializers here. Files not yet visited probably have more uses, and the compiler will list any I miss. I must keep `Interlocked.Read(ref …)` and `Interlocked.Read(in …)` exactly as they are, along with the Guard-after-await ordering. No new test is needed. The existing amendment save, rebind, reload and freeze flows should behave the same, and a clean build is the main check.